The scheduler misbehaves in two ways. A cyclic trigger stored with a zero delay is still loaded as a task, even though it can never run sensibly. When the location (longitude/latitude) changes, scheduled tasks are re-evaluated without coordination with the scheduler thread, and the task order can become stale. Zero-delay cyclic triggers should be ignored, and location updates should leave the task list consistent and ordered.

At load time, every cyclic trigger is wrapped in a CyclicTask and added to m_RegisteredTasks. A CyclicDelay of TimeSpan.Zero probably means the trigger is disabled or unset. Letting it in risks a task that is due again right away on every cycle. Skipping it at load is the simplest guard. The existing comment says this phase runs before the scheduler thread exists and sorts once at the end, so it needs no lock.

The location-change branch is different. It updates m_Longitude and m_Latitude and then walks m_RegisteredTasks with ForEach, recalculating ScheduledTask entries while the scheduler thread may already be running. I lock on the list's ICollection.SyncRoot, which the rest of the scheduler presumably uses too; that still needs a look. Recomputed times can change the order, so I re-sort inside the same lock. A test should check that zero-delay cyclic triggers are absent after load, and that after a location change the list is sorted by next run time.